The table model definitions cast every numeric literal explicitly: SystemTypeId gets (byte), MaxLength gets (short) or (Int16), and IndexType gets (byte). This happens across many table classes, including the IVA_TIPO_IMPORTE_SUJETO_VINCULADO lookup table. The casts add noise and make the hundreds of near-identical column and index declarations harder to scan and review. I want the declarations written with plain numeric literals. The resulting column and index metadata must stay exactly the same: type ids, lengths, nullability, uniqueness and primary-key flags all keep their current values.

Each column in this table's constructor is declared with an object initializer, and every numeric literal is cast. The code column is varchar (type 167) with length 10. The description is varchar with length 40. The surrogate id is int (type 56) with length 4. The unique index on the code column has IndexType 2, and the primary key on the id column has IndexType 1. None of these values needs a cast to mean what it means. Other table classes follow the same pattern, some spelling the casts as (Byte) and (Int16).

I'm dropping the casts and leaving the plain literals. C# converts an integer constant implicitly to byte or short when the value fits the target type, and the values here (167, 56, 10, 40, 4, 1, 2) are well within range. The initializers should therefore compile to the same values. If any of these properties is actually int or a nullable type, a bare literal still assigns cleanly. I'm not changing the property types: that would ripple into whatever reads the model and compares against the system catalog, and that code still needs a look.

The one edge case is a literal that doesn't fit its target type. If a MaxLength were ever above 32767, or a type id above 255, the cast would already have been a compile error, and removing it still causes one. That is a useful signal rather than a regression. The values in this table are all small, so it doesn't apply here. Elsewhere a MaxLength of -1 for max-length types would still fit in short. The comments, column names, nullability and index column lists stay as they are.

The same edit runs across the other table classes in this model version and in the newer model namespace, so they all read the same way. For tests, I want a comparison showing that each rewritten table still produces identical column and index metadata. For this table, that means the three columns with their type ids and lengths, IsNullable false on all of them, and both indexes with their unique, primary-key and index-type values unchanged.